This page's code-behind has picked up clutter that makes it harder to read and review. Several methods create DataTable objects that are never used or are immediately overwritten. Temporary strings exist only to be passed on once, Guid values are converted to text explicitly where concatenation already does it, and SQL text and IDs sit in vague variables like `ins`, `values` and `a`. I want this tidied so each method says plainly what it does, with compiler warnings about unused values gone. Nothing the app does should change: no queries, parameters, file names or notification requests.

Some methods on this page build a `DataTable dt = new DataTable()` and never touch it. `AddSalesTransaction` and `AddSalesTransactionWRK` only set up a `SqlCommand` against `[CustomerMaster_SP]` with a `@qryflg` value. In `getcaptureddataold`, `dt` is probably assigned from the command result further down, so the initial `new DataTable()` is thrown away. The photo handlers (`Buttonupload_Clicked`, `Button_Clicked`, `Button_Clicked_1`, `Button_Clicked_2`) all build a file name with `Guid.NewGuid().ToString() + DateTime.Now.ToString("dd-MMM-yy")`. The upload handler copies `file.Path` into `pathimage` and then into `filename`. The FCM send builds `val2` only to pass it into the Authorization header. The SQL blocks hold their text in `ins` or `values`, and the loop that writes to `commentstbl` calls the customer id `a`.

None of this is a bug. It is noise that hides intent and sets off unused-assignment diagnostics. I want each local to either carry meaning or not exist.

I'll delete the unused `dt` in the two `AddSalesTransaction*` methods outright. The compiler would reject that if anything still read the variable, so it proves itself. In `getcaptureddataold` I'll keep the declaration but drop the initializer, leaving `DataTable dt;`. If some path reads `dt` before assigning it, definite-assignment checking will flag it, and I'll fix that rather than put the dead allocation back. For the Guid, `Guid + string` already calls `Guid.ToString()` with the default format, so the file name text stays identical. `pathimage` and `val2` get inlined, and the header value is the same `string.Format("Bearer {0}", key)` result. I'm deliberately not moving the repeated connection strings or merging the four near-identical photo handlers into a helper. Both would be reasonable, but they change structure, and I want this pass to be trivially reviewable as behavior-neutral.

For naming, every SQL text local becomes `query`, and the customer id in the insert loop becomes `cid`. That matches the `@cid` parameter it feeds and the `cid` column the preceding `select max(convert(bigint,cid))` reads. The main risk is scope: C# forbids a local that shadows one in an enclosing block. The first `query` lives inside the `using` around the max-cid lookup, and the second lives inside the per-row `using` in the loop. These are probably sibling scopes, but I still need to confirm against the surrounding braces, and the compiler will settle it. The `a` in the `newdeviceacess` lookup (`a ?? ""`) is a different variable in a different method, so I'm leaving it alone.

Every parameter name and value stays put. `@CONFARMATION`, `@Release_by_yardperson`, `@cid`, `@id`, `@employeename`, `@comments`, `@docnumber` and `@cname` keep their bindings, and the insert still concatenates `times` exactly as before. The `commentstbl` loop still reads `dts.Rows[0][0]` on every iteration and still sets `vehicleid.Text` from it. No other files need to change because every touched identifier is a local.

For verification, a clean build with fewer warnings is the first check. A test worth pinning is that the generated image file name still has the shape of a standard hyphenated GUID, then the `dd-MMM-yy` date, then `.JPEG`, which guards the Guid change. Beyond that I'd run a manual pass on a device: pick and capture a photo, save a record so the max-cid lookup and `commentstbl` inserts happen, and confirm a notification still goes out. That shows the inlined header and renamed queries behave as before.